The option that sets the least number of points the rectangle fit needs is called `MaxIterations`, though it has nothing to do with iterations. A comment in the fitting code even has to explain that it "serves as the minimum point count throughout this file." Anyone tuning the fit is misled by the name, and anyone reading a threshold check has to remember the trick. Callers who set the field in code must use the real name, so I want that option to be called `MinPoints`. Behaviour and the default of 100 should not change.

Right now `RectFitOptions.MaxIterations` defaults to 100 and is used only as a point-count floor and as a point-count scale. The fitting code compares it against the corridor length, the length after voxel downsampling and outlier filtering, the focus set (falling back to all cleaned points when the focus set is too small), the inlier count in the rejection reasons, the normal count in `EstimateAxis`, and the sample count `xs.Count` in a helper that returns false. It also scales the count term of the confidence score, `inlierCount / (CountFactor * options.MaxIterations)`. Another file's candidate-direction routine checks `points.Count` and the downsampled `centered.Length` against the same field. None of these uses counts loops. The name is simply wrong, and the comment before the first corridor check exists only to make up for it.

The cleanest fix is to rename the field to `MinPoints` and keep its default of 100. I could add a separate `MinPoints` and leave `MaxIterations` as an alias. That would mean two knobs that must stay in sync, or a pointless field. I could also keep the name and spread more comments. But the threshold appears in many places across at least two files, and every comparison would still read as nonsense. A rename fixes it at the source, and the explanatory comment can then go.

The comparison operators must stay exactly as they are. Most checks are strict `<` against the threshold, while `EstimateAxis` uses `>=` to decide whether normals are trusted. Exactly 100 points therefore passes every gate, just as it does now. The score term divides by `CountFactor * MinPoints`, so its scaling is unchanged, and a caller who sets it to zero gets the same behaviour as before. I am only changing the identifier, not the logic.

Everything that touches the field has to change with it: the declaration in the options class, every read in the fitting code, and both reads in the candidate-direction routine. Beyond those, any caller that sets `MaxIterations` through an initializer, config binding or serialized settings will break or silently fall back to the default. Compile errors will catch code references. String-keyed configuration or JSON probably needs a separate search, and I still need to check whether any exists.

A test should confirm that the default `MinPoints` is 100. It should also pin the boundary: a corridor with one point fewer than `MinPoints` is rejected with `TOO_FEW_POINTS`, and one with exactly `MinPoints` points gets past that first gate. Lowering `MinPoints` should let a small but clean rectangle fit where the default would reject it. A confidence value computed for a fixed input before and after the rename should match, which pins down that the count term is unchanged.